The custom column style code in the ExtendedDataGrid library is hard to read because its locals have names like `f`, `_t`, `s` and `b`. The same letter means different things in different methods: `f` is a search index in one place and a foreground brush in another. In the sibling column class, a foreground brush is created in two paint methods, never used, and then disposed. I want clear, descriptive local names throughout the line-counting, measuring and painting code, and no unused brushes. Rendering and sizing must not change at all.

The line-counting routine starts an int `f` at -1 and a `lines` count at zero. It fetches the cell text into `_t`. Then it loops, calling `IndexOf("\r\n", f + 1)` and incrementing `lines` until the search returns -1, so `lines` is never below one. The measuring routine measures `GetText(Value)` with the grid font and rounds up with `Size.Ceiling` into `s`. It adds both horizontal margins plus `DataGridTableGridLineWidth` to the width and `yMargin` to the height. The first paint overload builds brushes `b` and `f` from the table style's back and fore colours, fills `Bounds`, and draws `s` two pixels below the cell top. The second overload draws `s` with the `ForeBrush` it receives.

Nothing here is wrong in behaviour. The problem is that the names say nothing, and `f` means an index in one method and a `Brush` in the next. I will rename them: `counter` for the search position, `text` for the string, `size` for the measured `Size`, and `backBrush` and `foreBrush` for the two brushes. `counter` really holds the position of the last match, but it is what drives the loop, and the name reads far better than `f`. While I'm at it, I'll drop the redundant parentheses around the `new SolidBrush(...)` expressions.

I thought about also wrapping the brushes in `using` blocks, since they are disposed by hand. I'm leaving that out so this stays a pure rename with identical behaviour. In this file both brushes in the first paint overload are actually used, so both stay, along with their `Dispose` calls.

The sibling column class has the same counting and measuring code with the same poor names, so it gets the same renames to keep the two classes parallel. Its two paint methods are different. Each creates a `SolidBrush` from `ForeColor`, never draws with it, and disposes it at the end. There I'll remove that brush completely rather than rename it, and keep only `backBrush` for the fill and its `Dispose`. I should re-check those methods' bodies to confirm nothing between the fill and the dispose refers to the old `f`.

Edge cases are unaffected. Empty text still gives one line, because the first `IndexOf` from position 0 returns -1 and `lines` becomes one. Text ending in "\r\n" still counts the trailing empty line. The two-pixel offset, which can push text past the bottom of the cell, is kept as it is. A test should pin down the line count for empty, single-line and multi-line text. It should also check the measured size including margins and grid-line width, and compare painted output against a reference bitmap before and after, in both classes.